When a team leader logs in before any team member has exported job cards, opening the leader's job card list fails with an unknown error and no page comes back. The leader should get an empty list instead, so startup can continue normally and nothing breaks.

The job card list writer in the core assumes there is at least one row. It indexes m_rows[Current_Jobcard] to set the border visibility and colour on the selected card, and the existing comment already admits that an empty list throws there. A leader with no member export yet has no rows, and an input package without a card would probably hit the same path. I plan to return early when m_rows.Count is zero, after calling XMLWrite so the page still gets written, just empty. That is better than defaulting Current_Jobcard or skipping only the highlight, because with no cards there is simply nothing to select.

In the test, I write a config that contains only a Leader element for UserDemo. Then I check that CONNECTION still returns the welcome page containing "ALPHA 320 MAINTENANCE", and that JOB_LESU on LeaderPage returns no UnknownError. After that I copy the real users config back so the existing mechanic checks run unchanged.